Our gameplay tests press on-screen buttons through a generic scene-level touch helper, and several of them skip real player interaction. Quitting is triggered by messaging the GUI directly, the shop is entered by teleporting the hero to fixed coordinates, and the walking helper is private to one test class. The tests should drive the game the way a player does: tap the actual buttons, open the pause menu before quitting, and walk into the shop. That way they catch broken button wiring, menu flow or trigger placement, not only broken handler logic.

Right now every control, HUD, title and places test calls Scenes.Touch on a GameObject, sometimes with a TouchPhase. HudTests ends by sending "QuitGame" to the gui, so nothing checks that the pause menu's QuitGameButton actually reaches it. EnterShop sets hero.transform.position to (1, 1.5) and then (4.7, 1.5), which only works while the shop sits at those numbers. PlacesTests has its own Walk helper: it holds a key with Engine.SetKey, waits up to 3 in Scenes.RunUntil, releases the key and steps once.

I want one tap helper that sits alongside Game.NewGame, Game.Put and Game.Gui, and I want Walk moved there too so every game-level test shares them. EnterShop then places the hero relative to shop.transform.position.x and walks left until CancelControl. The quit path becomes step, tap pause, step, tap QuitGameButton, with a step between taps as the other menu tests already do. In the ControlTests check that a tap on something other than a move button leaves the hero in place, I target hero.gameObject instead of GameOption. That still tests "not a button" and no longer depends on the GameOption object. Whether GameOption can even be hit by the new helper still needs a look.

The phase overload has to stay, because ControlTests loops over every TouchPhase. The new tap helper has to keep the phase argument and behave like the old one. I'm also tightening the save-point "no" test: neither yes nor no may remain active in the hierarchy. Every remaining Scenes.Touch call site in the other test files still needs updating.